When only the IV data file is missing, the store is supposed to recover by writing a new key and IV. Instead, recovery probably fails because the key file is still held open. Replacing the key file must work in that case, so that the saved data can load again.

The read path opens the key file, reads all of it into key, then opens the IV file. Only after both reads does it close keyStream and ivStream. If the IV file is missing, the FileMode.Open on it throws before keyStream.Close runs. Control then goes to the catch, which by the comment replaces the key as well. At that point our own handle on the key file is still open. Overwriting that file is therefore likely to hit a sharing violation, or at best leak the handle until finalization.

I am moving keyStream.Close to right after the key read, before the IV file is opened. This is the smallest fix. It changes no file names or read order, and the catch logic stays as it is. ivStream still closes after its own read. A test should delete only the IV file and load. It should then check that both files are rewritten without error and that a second load reads them back cleanly.